The members of the YarnQualityUnit enum are named inconsistently. NEC is all caps, but the others use mixed case (Tex, Nm, Dtex, NeW, Den). This makes the enum awkward to read and search, and it does not match the upper-case resource keys such as YarnQualityUnit_DTEX. The members should follow one all-caps convention. Displayed indicator texts and translation lookups must stay exactly as they are today.

The view model switches on this.Value twice. The first switch picks a translation key: "Tex_extended", "Nm_extended", and then YarnQualityUnit_DTEX, _NEC, _NEW and _DEN for the other units. SetIndicator then sets IndicatorText to the literal strings "Tex", "Nm", "Dtex", "NeW" and "Den". The exception is NEC, which gets its text from the translation "YarnQualityUnit_NEC_ShortVersion". The case labels use the mixed-case member names, and only NEC is already upper case.

I rename the members to TEX, NM, DTEX, NEW and DEN and update every case label to match. The keys and literal strings stay untouched. The member names are what developers see, but the strings are what users and the resource files depend on, so changing them would alter the UI or break translation lookups. I also leave "Tex_extended" and "Nm_extended" alone even though they don't follow the YarnQualityUnit_* pattern. Renaming those keys is separate work and would need the resource files changed too.

The enum declaration lives in another file and has to be renamed there. Every other switch, comparison or default on YarnQualityUnit in the project also needs updating, and the compiler will flag those. I still have to check for anything that turns the enum into a string or parses it from one, such as persisted settings, XAML bindings or Enum.Parse calls. Stored values like "Tex" would stop parsing once the member is renamed. If the numeric values are kept, integer storage is unaffected. A test should loop over every YarnQualityUnit value and assert that both the translation key and IndicatorText come out the same as before.